Auto-delisting of out-of-stock Taobao SKUs does not work. When a local product/model combination runs out, the code works out which Taobao SKU should be set to zero, but it never sets it. When it does try to update a SKU quantity, it sends an empty session key. A product with no models is also handled wrongly. Out-of-stock SKUs should actually get zero quantity on the marketplace.

Today the routine first checks `haveStocks && PropHaveStock(ptypeid, prop1, prop2, prop3)` and returns early only when that combination has stock. For a product with no models (all three props zero), asking `PropHaveStock` about a zero combination probably gives the wrong answer. Such an item then falls through toward delisting even though the product as a whole has stock. So I treat "all props zero" as having stock whenever `haveStocks` is true. Below that check, the one-to-one case has the comment "一对一可下架" but no call follows it. In the one-to-multi suite loop, `taobaoSku` is built from `mainSkuPidVids` and `nManagedSkuPidVids` and then thrown away. Both paths need to call `UpdateSkuQty`.

For the one-to-one mapping I use `hashItem` when it is non-null. I take `taobao_iid`, build the SKU string with `GetTaobaoSkuProperty` from `taobao_pids`/`taobao_vids`, and trim stray semicolons to match the suite path. `UpdateSkuQty` itself passes `""` as the session to `eshopApi.ItemsUpdateSkuQty`, so the call likely fails and the failure is swallowed by the catch-and-log. I pass `eshopApi.VisitorSessionKey` instead. A test should cover three cases. A modelless product with stock must trigger no update. An out-of-stock one-to-one item must update its SKU to 0 with the session key. Each suite item must update with the combined SKU string.